In the Ship class, the raycast from the tail end toward a weapon stores its layer mask in a variable called `layerId`. The value is a bitmask, not a layer index, so the name misleads. This is part of a wider cleanup of unclear names across the ship code, and it should not change any behaviour.

Right now the code shifts 1 by `weapon.gameObject.layer` and passes the result to `Physics2D.Raycast` as the layer mask, so the cast only hits colliders on the weapon's own layer. Calling that value `layerId` suggests it is the raw layer number. Someone reading it could easily "fix" it by passing the layer index directly, and then the ray would test the wrong layers. Renaming it to `weaponLayerMask` says what the value really is.

Renaming is enough here. Using `LayerMask.GetMask` or a serialized mask field would change how the mask is built, and this pass is only about names. The shift, the distance, the normalized direction and the later checks on `hit.collider` all stay as they are. The variable is local, so nothing outside the method is affected. No new test is needed beyond confirming it still compiles and that weapon hit detection from the tail end behaves the same.